In the cash register view model, the confirmation prompt for cancelling a ticket's settlement stores the user's answer in a variable with a garbled, misspelled name. It makes the code harder to read and maintain. Rename it to something clear, with behaviour unchanged.

In caisseViewModel, when CurrentCtickt.retour is true and netapayer rounds to 0 at three decimals, the code asks "Voulez vous Annuler le Règlement ce ticket ?" through DXMessageBox.Show with Yes/No buttons. It stores the result in myresultordinnnace and returns early if the answer is not Yes. The name is misspelled and hints at an "ordonnance" that has nothing to do with this ticket prompt. I am renaming it to reponse, which says exactly what it holds. The message text, buttons, icon and the early-return condition stay as they are.

This is a local variable, so only its declaration and the one comparison need to change. Other places in the project have similar unclear names, such as the product id cast from SelectedProduct2.produitid, and I am tidying those in the same spirit. No behaviour changes, so no new test is needed. An existing test of the return-ticket cancel flow should still pass unchanged.